The property editors refer to the base class's label and separator members through names like `atjt` and `nga`. These names say nothing about what the members hold, which makes the converters hard to read and maintain. The property's display name and the component separator should have names that say what they are. Parsing, logging and display text must behave exactly as before.

Today `PropertyVectorConverter` builds its parse-failure console message and its display text from the inherited field `atjt`. It also builds its format hint in `GetErrorMessageEnd` from `PropertyEditorBase.nga`. From how they are used, `atjt` is the property's human-facing label that prefixes messages and display text, so I treat it as `DisplayName`. `nga` is probably the separator between vector components, so it becomes `ComponentSeparator`. The cryptic names are the only problem here. The logic is fine, so this is purely a rename with no change in behavior.

I rename at the declaration in `PropertyEditorBase` and update every subclass that uses these members: the nested-list, Guid, bool and enum editors, and probably more that I still need to check. I do not introduce wrapper properties that keep the old names alive. That would leave two names for one value. The encoded format strings and their argument order stay the same, so the output is identical. A test should assert that display text and failure log text for an invalid vector are unchanged, including the fixed text for a null value.